Three gameplay bugs need fixing and locking in with tests. Jumping while holding D and steering right and backward makes the frog leap a distance tied to where it stands, not take a small step. Coin spawns never use the last slot in the coin list, and the time bonus never appears at its fourth place. Going home from the pause menu leaves time frozen on the home screen.

In the airborne branch of katak for positive x and negative z, the Translate call is built from -transform.position.x and transform.position.z. The frog is pushed by its own world position, so the farther it is from the origin, the bigger the jump. Using the local x and z step values fixes that. In MyObject the coin index comes from Random.Range(0, sumCount), where sumCount is Count - 1. The integer overload excludes its upper bound, so the last entry can never be picked. The time bonus index uses a fixed Random.Range(0, 3), so a fourth place is never drawn. Widening these to sumCount + 1 and jsonParseTimePlus.Count covers every entry. Pausing sets Time.timeScale to 0. Resume and replay restore it, but the home button loads level 0 without doing so, so it needs the same reset.

For tests, I extend the jump test. It presses space, then holds the axis at 1, -1 with D down for 5 frames, and asserts that the displacement stays under 3. To do this, the harness "axis" command needs an optional key argument. A new test destroys the enemy once, then recalls coins up to 200 times, resetting timeCountDown before each recall. It collects rounded x/z coin positions and the single time bonus position each run, and expects 9 slots and 4 places. The home pause test also checks that Time.timeScale is 1.